The Billing & Payments screens need to check the user's project privileges for billing: create, edit, print and view transactions. Today those privileges can only be reached by bare slot numbers in the project security array, which is easy to get wrong. Those positions should be readable and documented. The report security lookup should also return its result in an obvious way.

The project security array from gf_getSecurity hands out values by position, so any billing code has to index it with bare numbers. I want those positions named inside the Security class, next to the other security enums, with a short note on what each slot holds. The billing slots are 72, 76, 78 and 80. Other named slot sets elsewhere, such as FormSecurity and SecDef, cover different positions. I'd rather keep the billing ones separate than mix them in. Callers on the billing pages still need checking to make sure they use these names and not the literals.

gf_GetReportsSecurity currently fills its result by ReDim-ing and assigning to the function name itself. That works in VB but is hard to follow. I'll build a local array and return it. When the query returns no rows, the function still returns Nothing, as it does now, so callers that test for Nothing behave the same. A test should confirm that the values come back in report_id order and that an empty result returns Nothing.